When an invoice is filled from more than one delivery note, the item grid comes out wrong. Each note's lines restart at the first grid row, so lines from later notes land above earlier ones and the serial numbers repeat. The metres column shows only the text "Mtrs." rather than the quantity, and a fractional metres value aborts the fill partway. Separately, the print prompt after saving ignores a caller that already set focus to "F" to suppress printing. Lines from all notes should appear in order with continuous serials and real metre values, and that suppression should be respected.

Today Fill_TransactionINvoice loops over the notes with i and over each note's ItemDetail with j, and every grid position it touches is j + 1. The row index therefore restarts with each note. For a single note that looks fine, but with a second note its first line is inserted at row 1 again, pushing the first note's lines down. The second note ends up above the first, and column 0 shows 1, 2, ... for each note, so serials repeat. AddColumns is also called once per line, before each insert, rather than once.

The cause is that the row position is tied to the line's index within its own note, when it should be a running position across all notes. I introduce a counter, intRow, starting at 0 and incremented before each line is written, and use it for the insert, the serial in column 0 and every cell write. Rows then run from 1 upward in the order the notes and lines are passed in, and the serial matches the grid row. I considered computing an offset from the counts of the previous notes, but a single running counter is simpler and cannot drift from the rows actually inserted. AddColumns then runs only when intRow is 1, so it happens once, before the first insert, which is what the column writes need. With an empty list or notes with no lines, the counter never reaches 1 and AddColumns is never called, as before.

Column 29 has a plain bug. The metres value is converted with Convert.ToInt32 and then immediately overwritten with the literal "Mtrs.", so the quantity never shows. On top of that, Convert.ToInt32 on a string like "12.5" throws, and the catch leaves the grid holding only the rows filled so far. I convert with Convert.ToDouble, matching the stock, invoice and pieces columns, and drop the overwrite. A value that does not parse as a number still throws and lands in the catch, just as the item id conversion does.

In the save path, strFocus is currently replaced unconditionally by the INI value under SalesInvoiceNew/PrintFlag with default "F". Any value the caller set beforehand is lost, so a caller that set "F" to avoid the prompt still gets asked whenever the INI value is not "F". I read the INI only when strFocus is not already "F". An existing "F" then suppresses the prompt, and otherwise the INI decides as before. The comment should say this. strHeading is still read from the same key with its "InvoiceD" default, and I am not touching that here. Whether every caller initialises strFocus sensibly still needs a look, because a stale value other than "F" now simply falls through to the INI.

No other file needs to change. Callers of Fill_TransactionINvoice pass the same list. Anything that later reads grid rows by position should probably be checked, though, since it may have quietly relied on a single note's layout.

A test should fill from two notes with, say, two and three lines, and check that rows 1 to 5 hold the first note's lines and then the second's, in order, with serials 1 to 5 and row 0 untouched. It should check that a fractional metres value such as 12.5 is stored as a double in column 29 and that the fill completes. For the print prompt, it should check that strFocus set to "F" before saving shows no prompt even when the INI key holds another value, and that with strFocus unset the INI value still governs.